The Office365 calendar service decides in two places which calendars to read. When the user has selected calendars, it uses those. Otherwise it falls back to the default calendar. This rule is written out twice, once when loading calendars for a timeline and once when fetching appointments from a stored config, and the two copies already differ a little. I want the rule defined once so both paths stay in step and any later change to the fallback only has to be made in one place. Behaviour should not change.

Right now the first method reads timeline?.SelectedCalendars. If EnumerableHelper.IsNullOrEmpty says that list has entries, it filters calendars by Id. If not, it keeps the calendars where IsDefault is true, and it materialises the result with ToList. The appointment-fetching method does the same ternary on ids parsed from the config JSON under "SelectedCalendars", but it leaves the result as a lazy Where. The logic is identical, and only the materialisation differs.

I'll pull the ternary into a private static helper that takes the calendar array and a nullable string array and returns an IEnumerable. Returning a lazy sequence lets each caller keep its current shape. The first caller adds ToList as it does today, and the second iterates the helper directly inside the foreach. I'm choosing a static helper over an instance method because it touches no state. I'm not normalising both callers to lists, because that isn't needed. The helper's parameter types assume timeline?.SelectedCalendars is a string array, or at least converts to one, and that GetCalendars returns Office365CalendarData[]. I still need to check both against their declarations before relying on it.

The edge cases stay as they are. A null selection or an empty array falls back to IsDefault. A selection whose ids match nothing gives no calendars, not the default. More than one calendar flagged IsDefault would all be included. A test should pin down all three behaviours through both public entry points, so the shared rule is checked from each path.